The TFS 2017 integration logs through a `LogLevel` set that has grown past what we use. It has a `Warning` level plus several overlapping fine-grained levels (`Trace`, `Performance`, `VerboseLog`), and call sites pick among them inconsistently. This makes it hard to filter logs or map them to standard severities.

The logging should move to a smaller, conventional set of levels. Diagnostic chatter should collapse into one debug level, and warnings should use the conventional warning name. Every message should still be logged at the same relative severity, with the same text as before.

This file deals with work item history and comments. In several places it logs a `LogLevel.Warning`:
- when a revision has no History field, while building the comment list;
- when ChangedBy is missing and the author falls back to `revision.GetTagLine()` filtered through `FilterAddedByValue`;
- when the work item itself has no History field, in both the save path and the null-returning path;
- in the single-revision lookup.

These are real warnings. They are not debug noise. So in this file the only question is how to spell the warning level in the trimmed-down enum. The answer is `LogLevel.Warn`, which every call site in the project will use. The surrounding behaviour stays as it is: skipping the revision, returning the newest existing revision, and returning null.

I am changing only the level argument, not the `string.Format` messages. The revision number and work item ID placeholders stay the same, so anyone searching logs for "History field not found" still finds them.

I considered keeping `Warning` as an alias next to the new name. I decided against it, because leaving two names for one severity brings back the very inconsistency this work is meant to remove. In other files, `Trace`, `Performance` and `VerboseLog` calls move to `LogLevel.Debug`. That includes the Stopwatch timing messages and the process-template messages. It means all of those probably become filterable together.

Every remaining use of the old names across the project has to change at the same time, or the build breaks once those members are gone. I still need to check that `Helper.Log` maps the new levels correctly, especially that the warning level still reaches the warning sink.

A test should create a work item or revision whose History field is null and check three things:
- a message is logged at warning severity;
- it has the same text as before;
- the method returns what it returned before (skipped revision, latest revision, or null).

A second test should cover the missing-ChangedBy case and check that the author is still taken from the filtered tag line.